The menu tests can only look at individual native calls by name. They cannot check the order in which the phone scripts are terminated, requested and started, and they cannot check text the menu writes to the console. These tests need helpers in the shared test base for both.

Right now GameTest only offers Calls(name), which returns the argument arrays for one native. That is enough to count calls, but the new menu tests need more. One has to assert that, for each phone script, TERMINATE_ALL_SCRIPTS_WITH_THIS_NAME comes before REQUEST_SCRIPT. Another needs START_NEW_SCRIPT SPcellphone to be the last thing logged. A third checks what Show prints when the menu hasn't been started up.

For ordering I'll add Logged(), which flattens Native.Function.Log into strings of the form name plus first argument. That form is easy to use with IndexOf and Last. Calls without arguments become just the name, so I guard on Args.Length, and Convert.ToString copes with non-string arguments. For output I'll add Printed(action), which swaps Console.Out for a StringWriter. It restores the previous writer in a Finally block so a throwing action can't leave later tests writing into a dead buffer. This needs System.IO, which probably has to be imported in this file. Both helpers belong in the base class so other test classes can reuse them.